Iceberg algorithmic orders sent through the MTO algo-order entrust do not appear as icebergs in the command lists (056), because their strategy key is hidden. They should be listed as iceberg commands named 冰山指令, with their shown amounts (maximum and minimum) as the tip. That way operators can tell them apart from ordinary commands.

CmdTypeNames.Of decides which command class a TradeCmd is listed as. For 017's commands it uses the strategy key. For keyless 045 orders it looks the trigger up in KeylessTriggers and falls back to DefaultStrategyKey. An iceberg's key is hidden, so it probably lands on the default or on a wrong class. What does identify it is its execute id, FIXEDLIMIT. I will check that first in Of and return "IcebergCmd" before any key or trigger logic, so that whatever key the iceberg carries cannot misroute it. Adding a trigger entry would not fit, since nothing says the iceberg has a distinctive trigger.

In the existing iceberg test, right after Create(TradeCmdFrameType.MTOAlgoOrderEntrust, "SimpleEntrust", …) and before waiting on fills, I will pin down three things. First, CmdTypeNames.Of(cmd) returns "IcebergCmd". Second, an IcebergCmd built from the command reports StrategyName "冰山指令". Third, its Tip is "最大量:100;最小量:100", matching the MaxAmount and MinAmount of 100 in the params. The test file then needs usings for Prironor.Plugin.TradeCmd.Commands and Prironor.Plugin.TradeCmd.ViewModel.